The donate-points view crashes whenever its binding context becomes something other than a DonatePointsViewModel, including null when the page is torn down or rebound. It should simply ignore such contexts instead of throwing, so the page survives navigation and rebinding.

Right now OnBindingContextChanged casts BindingContext to DonatePointsViewModel with "as" and immediately subscribes HandlePropertyChanged on the result. When the context is null or a different type, the cast yields null and the subscription throws a NullReferenceException. Because the method is async void, that exception probably isn't caught anywhere useful and can take the app down. The doc comment even describes the throw as current behaviour. I'll cast into a local, return early if it's null, and only then assign _vm, subscribe, and call RefreshText.

Keeping _vm untouched on a mismatched context means it still points at the last valid view model rather than being wiped. That suits the early-return approach, though it means the old subscription stays live. The existing note about handlers piling up on repeated context changes stays true and I'm not addressing it here. I'll update the summary comment to say non-matching contexts are ignored. A test should set BindingContext to null and to an unrelated object and assert no exception, then set a real DonatePointsViewModel and check that property changes still refresh the text.